Under Mono, clicking a column header in the DT_WORK grid does nothing, so the column action behind it cannot be used there. It should respond exactly as it does on Windows .NET, firing once per header click, so the program behaves the same on both runtimes.

Right now the form's DT_WORK_CellClick is wired to DT_WORK.CellClick with DataGridViewCellEventArgs. It passes e.RowIndex and e.ColumnIndex straight to G.DT.DT_WORK_CellClick. The work that matters is probably on the header row. Under Mono, CellClick probably does not raise reliably for header clicks, which fits the other Mono fixes I'm making, such as switching the path separator and using Close instead of Hide.

I'll rewire the same sub to ColumnHeaderMouseClick, which is made for exactly this click. Its DataGridViewCellMouseEventArgs also carries RowIndex and ColumnIndex, so the body stays unchanged. I won't add ColumnHeaderMouseClick as a second Handles next to CellClick, because on .NET a header click would then fire the handler twice.

One consequence needs checking. Clicks on body cells will no longer reach G.DT.DT_WORK_CellClick, so I still need to confirm that method only acts when the row index is -1. A test should pin down that one header click runs the action exactly once on both runtimes, and that body-cell clicks trigger nothing.